When a request reaches a service without an authenticated identity, the cached access decision is keyed only by an empty user name and the service. Every token-based caller then shares one cached result. Each token should get its own cached decision.

The access check builds its cache key from ctx.User.Identity.Name plus the service name and type, then returns whatever bool HttpRuntime.Cache holds under that key. When Identity.AuthenticationType is empty, the name is probably empty too. So every caller who arrives with only a token maps to the same key, and the first decision cached is reused for later callers holding different tokens.

For those unauthenticated requests, I'll build the key from the token instead. I read it from the "token" query string value first and fall back to the TokenService.Token.CookieKey cookie. A missing token becomes an empty string so the key stays well-formed. Authenticated users keep their current name-based key. The same keying logic sits in another handler, so it needs the identical change. Tests should cover three things: two tokens produce separate cache entries, the cookie is used when the query string lacks a token, and authenticated keys stay as before.